The design-surface tests in JobTests leave gaps and hide problems. Placing items never covers the picture tool, and the click point may already sit on the grid, so snapping is barely exercised. The "no vertical interval" check is too loose to catch a wrong gap. Mouse drags are spelled out by hand in several places, and undo-after-move lives in its own test, which restarts the app for a few lines. The print test quietly passes when no printer is installed, and the help-menu call asserts nothing. The tests should check the behaviour exactly and fail when printing does not happen.

Today the tool-placement test cycles through the text, line, rectangle and database-text buttons, clicks the paper at 300,400 each time, and checks that the added items have kinds 99, 0, 0 and 6. The picture button is never clicked, so nothing checks that it places an item. I'll add genumToolButton.ePicture to the loop and expect kind 98 as the fifth entry. I'll also move the click to 310. The comment there says the point snaps to the 5 mm grid, and 300 may already land on a grid line, so the snap code might never have to move it. That is probably why the assertions that follow could pass without snapping working. Those assertions need a look to make sure they still hold at the new x.

Several tests drag an item by hand with Mouse Down, Move and Up: the move-and-resize test, its edge-label resize, and the lock test. The harness already has a Drag helper, which the separate UndoPutsAMovedItemBack test uses. I'll switch those places to Drag(control, x1, y1, x2, y2) so each drag reads as one step. I'll also fold the undo check into the move test: drag, check that X1Twip grew, call mnuEditUndo_Click, and check that X1Twip is back to its old value. That makes the standalone undo test redundant, so I'll delete it and save a whole Start/Quit cycle. One edge case: after undo, the selection may no longer be on that item, and the keyboard nudge that follows depends on it. So I'll click the item before reading Y1Twip and sending KeyDown. That relies on a Click helper in the harness, which I still need to confirm exists with that signature.

The interval test's check after mnuEditIntervalTBNone_Click is only an upper bound. It asserts that c.Y1Twip minus b.Y1Twip is at most b.Y2Twip plus one, which passes for overlap or for any gap that is too small. "No interval" should mean c starts exactly where b ends on screen. I'll assert CInt(c.Y1Twip) equals CInt(b.Y1Twip + b.Y2ShowPosRealTwip). The CInt on both sides keeps float noise in the twip values from breaking the equality. I'm assuming Y2ShowPosRealTwip is the shown height relative to Y1, which fits how it is added here, but I should confirm that.

The print test is the bigger problem. When InstalledPrinters.Count is zero, it only asserts the "プリンタが接続されていません。" message, so a machine that has lost its CUPS PDF printer still goes green. The polling loop inside the else branch is also useful elsewhere. I'll move it into a harness function, Printed(since, text). It polls ~/PDF every 200 ms for up to 20 seconds, looks for a file written at or after since whose text contains the given string, and returns a Boolean. The test then asserts Printed(since, "担当") with no branch, so a missing printer fails the test. I'll keep the comment that only a landscape page keeps 担当 at its right, since that is what the check actually proves. The since stamp stays one second before the click so that coarse file timestamps still count as recent.

The help test calls mnuHelpHelp_Click after the version check but asserts nothing about it. It probably opens something outside the process, which adds side effects without any verification. I'll drop that call and keep the version-string assertion.

What the tests should pin down after this: the picture tool adds kind 98, and the click snaps to the grid. A drag moves an item, and undo restores the exact X1Twip. Removing the vertical interval butts c exactly against b. A locked item does not move when dragged. Printing really produces a PDF containing 担当 within the timeout.